JTXUtilities.SetExtensionState cannot be tested as things stand. When called on ArcMap, it tries to build the host's COM class UID, and that fails with DllNotFoundException because COM is not available in the test setting. So the only check today is that it throws. I want it to work against an in-process MxApplication with the JTX extension registered. It should turn the extension on, save the choice in the user's ArcMap extension settings, return whether anything changed, and still fail on an extension ID it does not know. This matters because it is how the JTX extension gets enabled.

Right now SetExtensionState looks up the extension through a UID it creates as the host's COM class. The existing test can only assert a DllNotFoundException. It says nothing about whether the extension is enabled or whether the setting is kept. Lookup should instead go through objects that exist in-process: an MxApplicationClass with a JTXExtensionClass added to its Extensions collection, matched by the CLSID string in "B" form taken from the extension type's GUID. That way the function runs end to end without COM activation, and I don't need to fake the COM layer. Whether the function's own code or the surrounding types need adjusting to allow this still needs a look.

The test should cover the full behaviour. It starts the extension as esriESDisabled and seeds the user key under HKEY_CURRENT_USER\Software\ESRI\Desktop10.8\ArcMap\Extensions with the value 2. Enabling should return true, leave the extension's State as esriESEnabled, and rewrite the registry value to 1. A second call that asks for the same state should return false, meaning "no change". The old UID, {A9B14990-7D97-4fd6-9717-7017700F386E}, is not in the collection, so calling with it should still throw. I'll use ThrowsAny because the exact exception type for an unknown extension isn't worth pinning down.